The game tests carry their own private helper for a second player on a raw IRC connection. It largely repeats the shared raw IRC helper that other tests already use for a second chat user. The only differences are that the private one answers the botChat HPING, identifies to gameserv, waits for authentication and can send gameserv commands. Two copies of the same socket, reader thread and line-waiting logic will drift apart. I want one second-user helper that serves both plain chat tests and game tests, with unchanged test behaviour.

Today the game test class has a nested RawPlayer class. It opens a TcpClient to the fixture's IrcPort and starts a background thread that reads lines. When a line contains "HPING:", the thread replies to botChat with the hashed HPONG and sends a CLIENT command to gameserv. When a line contains ":G_IDENTIFY", it sends IDENTIFY2 with the MD5 of the login. Every line is queued. The constructor sends NICK and USER, then waits for ":G_AUTH OK". The class also has send, Gs, WaitLine and a Dispose that quits. The shared RawIrc class does nearly the same work: same TcpClient, reader thread, queue and Send. Its WaitLine is presumably equivalent, and it waits for " 001 " after registering.

The duplication is the need. A second copy of the networking and waiting code means a fix in one place may never reach the other. The nested class also reaches the `server` fixture field directly from inside the nested type, which ties it to this test class. RawIrc instead takes the ChatServer as an argument.

I'll fold the player behaviour into RawIrc behind an optional Boolean `player` parameter that defaults to False. Callers that only need chat keep calling it with two arguments and see no change. The reader thread runs the HPING and G_IDENTIFY replies only when `player` is set. RawIrc also gets a Gs method that sends a PRIVMSG to gameserv, so game tests can keep calling bob.Gs as before. I considered a subclass, but the replies live inside the reader lambda in the constructor, so a flag is the simplest way in without restructuring that thread. In player mode the constructor first waits for " 001 " and then for ":G_AUTH OK". That is stricter than RawPlayer, which only waited for auth. It should be harmless, since registration must complete before gameserv can authenticate. Still, it needs to hold with this server: the 001 line has to arrive within the wait.

One edge case is ordering. WaitLine dequeues lines as it scans, so any lines before 001 are consumed by the first wait. Then the auth wait scans what is left. G_AUTH OK probably arrives after 001, so nothing needed is dropped, but this is worth checking if a test then waits for something early. A second point is that the reader thread calls Send and Gs at the same time as the test thread writes to the socket, the same as RawPlayer did. I'm keeping that behaviour rather than adding locking here.

In the game tests, I delete RawPlayer and replace every `New RawPlayer("bob")` with `New RawIrc(server, "bob", True)`. That covers startGame, whose return type becomes RawIrc, plus the friend add/remove test, the proposed games listing and the invitation test. Anything else that used RawPlayer's lowercase `send` will bind to `Send` without edits, since Visual Basic names are not case-sensitive. The RawIrc summary comment should mention that in player mode it answers botChat and identifies to gameserv.

The existing tests are the check. The game, friend, proposed-games and invitation tests should pass unchanged with bob created through RawIrc in player mode. The tests that use RawIrc without the flag should keep behaving as before: no HPONG or IDENTIFY2 traffic, and no wait for G_AUTH.